When a project phase, not the parent project, is linked to a remote record, the already-linked check for the Project type probably does not report it as linked. PH1 is linked to CU-12, yet checking CU-12 under "Project" likely comes back false. A record already tied to a phase could then be offered for linking again, creating duplicates. Phase links should count as linked exactly like project links. The project fixtures also need a further phase so fetch and linking are tested with more than one phase.

The theory data for Project in FetchTests already treats phases as first-class items. PH1 is linked to CU-12 next to P1:CU-10, and PH2 appears among the unlinked local items. Still, the test that checks clsIXRERIXProcs.funIsAlredyLinked only asserts that "Project"/"CU-10" is linked. My guess is that the lookup behind funIsAlredyLinked for Project only looks at project-level links and skips the phase-level ones, so CU-12 is probably not reported as linked. I need to confirm that in the lookup code, and fix it there so the Project type also checks phase links. Adding a separate phase-only type would mean every caller has to ask twice.

One phase per state is thin coverage. I want a third phase, PH3, in the project fixtures, linked to a new remote record CU-15. The fetch theories can then show a second linked phase and one more unlinked remote. So the expected unlinked local items become P2, P3, PH2, PH3, and the remote set gains CU-15. In the case that links everything, the expected pairs gain PH3:CU-15. The seed data used by these tests, probably in a separate fixture or mock source, has to gain PH3 and CU-15, or the new expectations will fail for the wrong reason.

The tests should pin down three things. A phase-linked remote ID reports as already linked under "Project". Fetch lists every phase, not just the first one. Linking a second phase produces its own pair. The existing negative case, "Employee" with VE-1 returning false, stays as it is, so widening the Project lookup must not make other entity types match each other's IDs.